StudentAssessmentModel still uses a plain int for its Id, while every other entity in the shared models has its own typed Guid-based identifier. Student assessment records should get a matching strongly typed ID so they cannot be mixed with other IDs and serialize like the rest.

The ID file already defines a series of readonly record structs such as StudentId and StudentSubjectId. Each wraps a Guid, implements IStronglyTypedId, and uses IdJsonConverter through a JsonConverter attribute. Each also has Empty, New, From and a ToString that returns the Guid text. StudentAssessmentModel.Id is the odd one out as an int. That lets it be confused with any other number, and it does not fit the Guid keys used elsewhere. I will add StudentAssessmentId in exactly the same shape, right after StudentId. Copying the pattern keeps the converter generic and consistent. A shared base or a bare Guid would give up the type safety the other IDs already have.

Changing Id from int to StudentAssessmentId breaks anything that still treats it as a number. Persistence mappings, API routes and client code that parse or compare it probably need a look. A test should round-trip StudentAssessmentId through JSON as a plain Guid string and check that Empty equals default.